Screens that answer keypad (AutoTee) keys have no shared way to declare them. Each screen has to register its key callbacks with AutoTee by hand whenever it appears, and it is easy to miss one of the show paths. The base screen should let a screen declare its keys once and have them active every time it is shown.

Right now IGUI's ShowGUI and ShowGUIImmediately only activate the GameObject and then run the open callbacks; the animated path also plays showUIAnim. Nothing in the base class touches AutoTee, so any screen that wants keypad input has to call AutoTee.AddInputCallback itself. It has to do so on both show paths, which invites drift. I will give IGUI a dictionary from AutoTee.KeyType to Action and a protected SetKeypad that subclasses call, probably from Init. I will also add a private PushKeypad that registers every entry. I call PushKeypad in both show methods, right after SetActive(true) and before openStartCallback. That way an open-start handler already runs with the keys live.

Registration happens on every show, not once in Init, because the callbacks are removed when the screen closes. Removing them on close is still the screen's job, and I need to check that the close paths actually do it. Otherwise each re-show stacks a duplicate. A dictionary means setting the same key twice replaces the earlier callback. A test should show a screen with a key set and check that the callback fires on both show paths.